The internet auto-update screen, frmAtualizacaoAutomatica, is still an empty skeleton. When the user accepts an available update, nothing is downloaded and nothing is installed. The update should work the way the network (LAN) update already does. It should fetch the server's update.dat and download only the files that are missing locally or newer than the installed ones. It should then leave a batch script that copies those files into place and restarts the program. The rule for "newer" must be the same one the background check uses when it decides an update is available. Otherwise the check and the download could disagree.

Right now VerificaAtualizacao reads the lines of update.dat, each in the form name;version;date, and decides per line whether the local file is out of date. A line counts as out of date if the file does not exist in the application directory. If the version is 0.0.0.0, it counts when the listed date is greater than or equal to the file's last write time in UTC. Otherwise it counts when the version string is greater than GetFileVersion of the local file. That logic sits inline in the loop and only raises bAtualizacaoDisp. The download form needs exactly this per-line decision to choose which files to fetch, but it cannot reach it.

I'll move the per-line test into its own function in this module, ArquivoDesatualizado(linha), which returns a Boolean. The loop in VerificaAtualizacao then just sets the flag when any line is out of date. This keeps one definition of "outdated", so the form and the check always agree. I considered copying the block into the form instead, but two copies would drift apart. The function is module-level and not private, so frmAtualizacaoAutomatica.ExecutarAtualizacao can call it for each line before downloading. Its return value defaults to False when no branch sets it, which matches the old flag default. The now-unused locals in VerificaAtualizacao go away.

Behaviour has to stay identical, including its quirks. The version comparison is still a string comparison against GetFileVersion. The date comparison still uses >=, and the 0.0.0.0 marker still requires all four parts to be "0". A malformed line with fewer than three fields would still throw from the array indexing, as before. The form should filter names with NomeArquivoValido before calling ArquivoDesatualizado, so modAutoUpdateLan needs that function changed from Private to Friend. In frmPrincipal, threadAutoUpdate.Abort() is probably reached when no thread was started, so it needs a Nothing guard.

A test should check each branch with the same update.dat line: a missing file returns True, a zero version with a date at or after the file's UTC write time returns True, and an earlier date returns False. A higher version string returns True and an equal one returns False. VerificaAtualizacao's result must be unchanged for a mixed file.